The workshop picker and the career screens reach items in Career.mList through bare numeric indices such as 0, 2, 4 and 10. If the list is ever reordered or extended, tab icons and buttons silently point at the wrong item. Each lookup should name the career item it means.

The picker builds its icons array from Career.mList[0], [2], [4] and [10] to get the licence, building, toolbox and training icons. Nothing in those literals says which entry each one is. The same happens in GuiLicences, GuiBuilding, GuiEquipment and GuiOffice, which create their buttons from the indices 0 through 15. A shift in the list order would leave all of these compiling while showing the wrong content.

I am indexing through an ECareer enum cast to int, for example (int)ECareer.Licence1. That keeps the existing list-based Career.CreateButton API and only changes how each index is written. The other option, separate named static fields on Career, would mean reworking more code. The enum only works if its values match the mList order exactly, which is worth checking where the list is populated. That check is also the one a test should pin down: each ECareer value maps to the entry it names. Outside career data, the wheel icon lookup and the literal 26 stay as they are.